The WinForms UI layer no longer builds when compiled with the older C# language version and framework we still need to support. It relies on newer syntax and on treating native handles as plain integers. The platform-compatibility analyzer also flags calls that only work on Windows. These shared, cross-platform files should compile cleanly there and skip the Windows-only native work on other systems.

In this file, the four ConditionalWeakTable fields (Seen, TabFonts, ScaledColumns and ColumnLayouts) are created with empty collection expressions. Those need a newer language version than we probably target. A target-typed `new()` gives the same empty table and compiles on the older version, so I use it rather than raising the language version, which would defeat the purpose. The same swap is needed in the presenters that hold per-control state tables. In the tab-font code, the nested Apply function turns the tab control's font into a native font handle via ToHfont and sends it to the control. That path is Windows-only, and the analyzer probably flags it. I add an OperatingSystem.IsWindows() check to the existing IsHandleCreated early return, so on other systems Apply does nothing and the previous font handle stays as it is.

The same pattern applies elsewhere. Comparisons such as Handle != 0 and assignments such as m.Result = 1 depend on IntPtr behaving like a number. I rewrite them with IntPtr.Zero and explicit casts, and the LParam masking goes through ToInt64(). The native hook and paint paths get the same Windows guard. A test should build the project under the lower language setting with no platform warnings. It should also check that applying a tab font off Windows neither throws nor changes anything.